The test suite has grown in pieces. Several test classes carry their own copy of the same saver round-trip, and the product tests keep a private copy of the source-folder lookup that other tests already need. Each copy checks a little less than the others, so a window's save file can break without any test failing. I want every window's save file tested one way, in one place, with the same checks. The product calculation test also never checks that the chosen circuits count is one the coil's rows and tubes allow, and it should.

Today ProductTests does three things besides its calculation checks. It has a private Src() that walks up from AppContext.BaseDirectory until it finds RalneTec.sln, then returns 004_RalneTec/src. XamlGroups uses that to read DorlaniaProduct.xaml and pull the productGroup combo items. It also has DorlaniaProductSaver_RoundTripsAsTheWindowWritesAndReadsIt. That test writes a saver with DataContractSerializer and checks that the root's wt element is "ap". It then reads the file back and compares about fifteen fields one by one, and checks that two of the null ones stay null. CircuitingToolTests and RalneTecTests each have the same pattern for their own saver, written out again.

The duplication is the real problem. Most copies pick their own fields to compare, so a field that is added to a saver but missing from its test goes unchecked. SaverTests is becoming the one place for this. Its RoundTrip now takes the expected WindowTypes and checks wt both in the XML and on the object read back. Its AssertSameFields compares every public field by reflection, including string arrays. So I'm removing the Dorlania round-trip from this class and not keeping it next to a shared helper. It should be written again in SaverTests with the same constructor arguments (1, 2, 1, "0,9", null, "28", …), with its expected window set to WindowTypes.ap. Comparing every field covers the nulls the old test checked by hand, because Equals(null, null) is true. That rewrite still needs to be done in SaverTests. Once the test goes, System.Runtime.Serialization, System.Xml.Linq and RalneTec.Classes_etc are unused here, so those usings go too.

Src() is the same kind of copy. A resources test probably needs the same folder. I'll point XamlGroups at ResourcesTests.Src and drop the local version. I still need to check that ResourcesTests.Src exists as a static member (property or field) and that it returns the same 004_RalneTec/src folder. If it doesn't, XamlGroups would read the wrong file and the group-list check would fail in a confusing way. With the helper gone, System.IO is still used for File and Path, so that using stays.

The gap that worries me more is in the amprod row loop. It checks ErrorCode, AirOutT, RowsNumber, capacity and nomenclature. It never checks that the coil picked a circuits count that fits its geometry. CommonCoilCalculation.hydraulicCircuits(rows, tubesPerHeight) gives the allowed counts, so I'll assert that coil.CircuitsNumber is among them, using the coil's own RowsNumber and TubesNumberPerHeight. I'm not comparing against a stored database value, because the row only fixes rows, and the allowed set is the rule the window enforces anyway.

Some edge cases to look at. Assert.Contains needs the element type of whatever hydraulicCircuits returns to match CircuitsNumber exactly, or the overload won't bind. I need to confirm that it returns an enumerable of int. I should also confirm that hydraulicCircuits is reachable from the test assembly as a static member. If a product's geometry gives an empty set, the new assertion fails on that product. That's what I want, because such a coil couldn't have been laid out.

After the move, the tests should pin down three things. The Dorlania file names window "ap" and reads back field for field, nulls included, now through the shared helper. The productGroup items still come from the right XAML. And every catalog product ends with a circuits count its rows and tubes per height allow.